The group audit report query method, GroupAuditRepQ, keeps its option-history form name, method name and option id in fields whose names are long hex-like strings. A reader cannot tell what each one holds or which argument of OptionHistory it feeds. The sibling audit, profile and logon report queries have the same fields. All of them should use descriptive names so the logging setup reads plainly and stays easy to maintain, with no change in behaviour.

Today GroupAuditRepQ assigns three fields with unreadable names. It puts a protected string in the first, a log message built from DtFrom and DtTo in the second, and 2162 in the third. It then passes all three as the first three arguments to dalLDClassLibrary(CurrUserObj).OptionHistory, before any query text exists. The trouble is only readability. Nothing marks the first as the form name, the second as the method/detail text or the third as the option id. The fields are shared with the other report query methods, which set and pass them the same way, so they are probably declared once on a common base. I will rename them at the declaration, to OptionFormName, OptionMethodName and OptionId, rather than add local variables in each method. That keeps one set of names everywhere and leaves every method's behaviour alone.

The assignments must stay exactly as they are: the same protected keys (469327, 1967706, 248484 twice, 545304, 558890, 2738), the same 2162 id, and the same OptionHistory argument order and trailing 0 and true. The existing comments about logging both dates whatever ChkDate holds still apply. Every other method that uses the old names has to change in the same pass, or the build breaks. I still need to search the project for any remaining references. A test should check that OptionHistory still receives the same form name, detail text and id 2162 for a given date range.